The shop UI no longer compiles. Item data's `type` field stopped being the `ItemType` enum, so every switch over it with `ItemType` case labels fails to build. The shop goods list and detail popup need to compile again and still pick the right per-type display.

In `ShopgoodsDetailUI`, two places switch on an item's `type`. The stat-line builder switches on `itemData.type` with cases like `ItemType.EQUIPMENT`. `OnShowDetail` switches on `data.type` with cases like `ItemType.CONSUMABLE`. Those case labels only compile while `type` is itself an `ItemType`. The field now appears to hold a plain integer, probably so it maps directly from the table data. C# won't match enum case labels against an int switch expression, so each switch breaks. `ShopgoodsItem` has the same pattern with `ItemType.FRAGMENT`.

The least invasive fix is to cast the switch expression to `(ItemType)` at each site and keep the readable case labels. Rewriting the cases as integer literals would lose meaning. Changing the field back would undo whatever prompted the type change. The cast only preserves behaviour if the stored integers equal the enum values, and that still needs a check. Values with no matching enum member simply fall through as they would now. A test should feed each relevant type through both methods and confirm the same branch runs. I also need to search the other files for remaining switches or comparisons on `.type`.